When an activatable laser switches off, it sometimes fails to find and remove its own "Laser Damage" area effect. Units then keep taking damage from a laser that is off. The right laser's effect should be found and cleared reliably, even when the positions are off by tiny floating-point amounts.

At the moment the cleanup loop goes through BattleManager.instance.areaEffects. For each entry whose effect is named "Laser Damage", it decides whether the entry belongs to this laser by testing the first area cell's worldPosition against cellsCoords[0].position with Unity's Vector3 ==, which only allows differences under about 1e-5. If they match, it strips the effect from the units listed in unitsHere and removes the entry. The two positions probably come from different sources, a grid cell and a marker transform. Small float drift can make them unequal, so the match fails and the effect is never removed.

I'll switch to a distance test, Vector3.Distance below 0.3f. That is loose enough to absorb drift and still well under a cell's spacing, so neighbouring lasers stay distinct, assuming cells are farther apart than that, which I should confirm. Two lasers whose first marker sits on the same cell would still be confused, just as they are today. A test should place the marker slightly off the cell position and check that deactivation removes the effect and frees the units inside.